The code generator's INSERT template is confusing to maintain. It builds two comma-separated column lists. One holds every field and is only trimmed, never used. The other holds only writable fields and feeds the INSERT, yet its name says it is for UPDATE. Readers easily pick the wrong list, and an INSERT listing identity or getdate() columns would not match its VALUES. The unused list should go, and the remaining one should have a name that says what it holds. Generated output must stay exactly the same.

The generator loops over Fields and appends to two strings. strInsSQL gets every field name regardless of Operated. strUpdSQL gets only fields with Operated == "true", which excludes identity columns and columns defaulting to getdate(). After the loop, both lose their trailing comma. The INSERT template then writes "(" + strUpdSQL + ")" as its column list, and the comment says this keeps the columns matched one to one with the VALUES entries. As far as I can tell, strInsSQL is never read after it is trimmed, and the compiler will confirm that once I remove it. Switching the INSERT to strInsSQL to justify keeping it would be wrong. It would list database-filled columns with no matching values.

So I'll delete strInsSQL and its trimming, and rename strUpdSQL to strColumns in its declaration, the loop, the trim and the INSERT line. I'll also update the comments that mention it. The rule that at least one Operated field is required stays as it is, because Substring(0, -1) still throws on an empty string. I'm not changing that here. A test should feed a CREATE TABLE with an IDENTITY column and a getdate() default. It should check that the generated INSERT column list leaves both out, that its count matches the VALUES entries, and that the text is byte-identical to the current output.